The oscillator report code builds its output rows by calling two text helpers that the project does not yet provide: one fills a picture template of # and . fields with up to eight values, and one pads or cuts a comment to a fixed width. Without them the output cannot be written. The columns must stay aligned, and empty values must leave a blank field of the same width.

The writer in Oscill already calls FormatPlus with templates like " ####.###### ####.######…", passing up to five numbers followed by "" for the unused slots. It also calls StringaLungFissa on a comment with width 30. Neither helper exists in Funzioni, so I am adding both there, next to the other general helpers. I want FormatPlus to scan the template and copy every character that is not # or . as it is. Each run of consecutive # and . becomes one field and takes the next value in order. An empty value becomes spaces of the run's length, so a table row keeps its shape. Any other value is passed through CDbl to the existing NumFormat together with that run as the mask. Reusing NumFormat avoids writing a second number formatter, but I still need to confirm that it returns exactly the width of the mask, or the columns will drift.

Some cases need care. A lone "." outside a numeric group also counts as a field. A template with more than eight fields goes past the end of the value array. Values may arrive as CStr of a number, so CDbl has to read them back in the current culture. StringaLungFissa pads with spaces and truncates to n characters. Tests should check field widths, blank fields for "", and padding versus truncation.